On the TestMode screen, clicking the map editor button (or the search button) fails when there is no SceneInfo object in the scene. In that case the "maptest" scene should still load on its default settings, with no exception, so test mode keeps working.

Both handlers look up sceneInfo. If it exists, they set m_command on its SceneLoadConfigScript to "editorMode" or "searchMode". Then, outside that null check, they call DontDestroyOnLoad(sceneInfo), reset Time.timeScale to 1 and load "maptest". When SceneInfo is missing, that unguarded DontDestroyOnLoad receives null, probably throws, and blocks the load. The fix is to move DontDestroyOnLoad inside the existing if in both handlers. Keeping the object alive only matters when there is a command to carry into the next scene. With no SceneInfo, "maptest" should fall back to its defaults. The Time.timeScale reset and LoadLevel stay outside the check.

The test should open TestMode, destroy SceneInfo immediately, click MapEditorButton, and wait a couple of frames. It should then assert that the loaded level is "maptest" and that no exceptions were recorded. The existing searchMode assertions still cover the path where SceneInfo is present.